The knitting element host in namespace A (class `QHD`) no longer builds against the current knitting element data API. It still uses the old metadata-centred members: `MetaDataInternal`, `RegionId`, `NeedleKinds`, `ToWritable`, `Sender` and others.

It should build again and do the same work as before:
- resolve regions by id or by name;
- seed the per-needle offsets;
- find guide columns;
- renumber the standard-right and 1x1 rows;
- keep its cached region copies in step with the element.

It also has to drop those cached copies when a drawing attribute changes a region's element. Otherwise callers are handed stale regions.

Today `QHD` reaches everything through `knittingElement.MetaDataInternal`. It subscribes to `PropertyChanged` on that metadata. It looks regions up in `MetaDataInternal.Regions` by `RegionId`. It reads `Id` on the metadata. It matches `StateDataChangedMessage` by comparing `KnittingElementMetadata` to that same object. The row and needle code uses the old names: `NeedleKinds`, `NumberOfRows`, `GetRow`, `SetValue`, `HasVisualRowNumber`, `GetControlsInRange`, and `Minimum`/`Maximum` on ranges. None of these match the data interfaces the rest of the code now uses, so the class has to be moved onto `IRegionizedKnittingElementData` and its `MetaData` and `StateData`.

Regions now live on the state data. I filter them with `OfType<IKnittingElementRegionData>` and compare `KnittingElementRegions.ResolveRegion(r.RegionName)` to the requested Guid. The string overload of the existence check also goes through `ResolveRegion` instead of `region.ToGuid()`. That way both lookups and both cache getters share one rule for turning a name into an id. I could keep a separate name-to-id table in the class, but it would drift from `ResolveRegion`. Regions that are not knitting element region data are silently skipped. That is fine for an existence check, and the getters already return null when nothing matches.

Subscription moves to `EventAggregator.Subscribe(this)` and `Unsubscribe(this)`. Metadata change notifications come from `MetaData.Changed`. The detach on the old element must go through the same cast path as the attach, or a swapped-out element keeps calling into this host.

In the metadata handler, the event's metadata is cast to the concrete `PatternData.MetaData` and copied with `CopyMetaDataTo` into each cached copy. Each copy's own `Key` is restored afterwards, because the region copies carry flagged keys:
- `0x1000` for standard right;
- `0x2000` for 1x1 L1 left;
- `0x4000` for 1x1 L1 right.

Those flags and the per-range numbering starting at 1 stay as they are.

For `StateDataChangedMessage` I now compare the message's `StateData` by reference with the element's state data, and I update the doc comment to say so. An equal but distinct state must still not clear the caches. `InfoModifiedMessage` matches on `DataObject`. I also add a public callback for a drawing attribute changing a region's element. It simply calls the existing method that clears both caches, probably `Update`. Rebuilding just the one affected region is tempting, but every copy is derived from the element's control data, so a full drop is simpler and can't leave a sibling stale.

The offset seeding keeps its rule, only on new names:
- it runs only when no row already uses `KeOffsetsX` or `KeOffsetsY`;
- X is the needle's own index;
- Y is the visual row number minus one when the row carries `RowNumberVisual`, otherwise the row index.

Guide detection uses `symbols.Contains` and `GetAtIndex`. Elsewhere, `RemoveControlDataDependentCacheData` must exist for the `Dictionary<Guid, IRegionizedKnittingElementData>` caches. I'm providing it as an extension that clears the dictionary under a lock. The listener wiring that assigns `Presenter` should match `IRegionizedKnittingElementData` rather than the concrete `KnittingElementData`.

A test should pin down several things:
- region existence by Guid and by name agree;
- the offsets are seeded only when absent, with Y following the visual number when present;
- a state-changed message for the same state object clears both caches, while one for a distinct object does not;
- a metadata change propagates into cached copies without altering their flagged keys;
- after swapping the element, metadata changes on the old one no longer reach the host.